When a returning player signs in from the splash/start menu login form, the day's quests popup does not appear the way it does elsewhere. Returning players should see their daily quests right after logging in, so they know what to work on that day.

The login form on the start menu submits through SM_OnSubmit in Login mode. Other profile tests already check the completed-quests popup, but nothing checks what a returning player sees after signing in from the splash. The daily quests popup is probably only triggered from another entry path, such as the post-registration or in-game flow, so this route skips it. Whatever hooks the popup onto the login success path still needs a look, because no other code file changes here.

What I can pin down is a test. It creates an OtherPlayer "Returner" on the server, fills in the email and password, and submits. It then waits until PopupStack has a popup open whose children include a DailyQuestsPopup, and asserts that titleQuest reads "Player". The wait has to run on RunUntil, because login is asynchronous. Checking the title, not just that the popup exists, makes sure the popup shows that day's quest content.